In the widget cell formatting code, the reflected currency property is held in a one-letter variable `i`. That reads like a loop index and makes the two branches, for a `DocumentCurrencyBE` value and an integer currency id, harder to follow. It should get a descriptive name and keep exactly the same behaviour.

At present the code looks up the property named by `parameters.CurrencyField` on the row item and stores the result in `i`. It then checks `i.PropertyType`. If the type is `DocumentCurrencyBE`, it casts the value directly. If the type is `int`, it reads an id and searches `GlobalVars.GlobalCurrencyList` for a match. The surrounding comments depend on this flow: a missing property throws, and a null currency makes the later decimal-places read throw. Both cases end in an empty cell through the catch. Renaming `i` to `currencyProperty` makes that intent readable. The same kind of cleanup is going on in nearby widget code, where `cw`, `kvp` and `tmp` are getting clearer names.

This is only a rename. The lookups, the casts, the order of the branches and the exception-driven fallbacks all stay as they are. I'm not going to take this chance to replace the throw-and-catch handling, because that would change behaviour. No other code has to change, since the variable is local. A test should confirm that the three cases still come out the same: a `DocumentCurrencyBE` property, an int id, and a missing field that yields an empty string.